In the template field dialog, switching to a field whose zone is on another template file, but on the same page number as the image already loaded, leaves the old file's image in the viewer. The viewer should always show the field's own template file and page, so zones are drawn over the right image.

At present the dialog reloads the template image only when Template_ImageXView.Image is null or when CurrentField.ZonePageNumber differs from the loaded image's Page. Nothing in that check looks at which file the loaded image came from. If img_path points at a different template file but the page number happens to match, no reload takes place and the stale image stays in the viewer. The same flaw exists in the KfiField_Form dialog, and I am fixing both so they behave alike.

I will add a third condition that compares the stored _templateImagePath with img_path and reloads when they differ. That only works if _templateImagePath is set every time an image loads, so I need to check the load path. A plain string comparison is case-sensitive, so the same file with a different spelling may cause an extra reload. That costs a little time but shows nothing wrong. A test should switch between two files that share a page number and check that the image reloads.